When a news item has an image, the news detail screen shows the image's link as plain text instead of the picture. A reader sees a bare address where they expect to see the photo. The detail screen should display the actual image, and keep hiding the image area when the news has no image.

Right now the news detail activity looks up a TextView, txtNewsImage. When news.Image is empty it hides that view. Otherwise it sets the view's text to news.GetImageUrl(). So the only thing the user gets is the URL as text. The profile screen already loads a remote picture by calling MyApplication.i.imageLoader.DisplayImage with a URL and an ImageView. That shared loader is the obvious tool here, so I won't fetch the bitmap myself. I'll swap the TextView for an ImageView, which I'll call imgNewsImage, and pass news.GetImageUrl() to DisplayImage. The empty-image case keeps setting the view to ViewStates.Gone.

The news detail layout has to change too: the TextView goes and an ImageView with the new id takes its place. Otherwise FindViewById returns null. I should also update the class summary so it says "image" rather than "image link". For tests, opening a news item from the list should show an imgNewsImage ImageView on the detail screen, next to the existing title and text checks. A news item without an image should probably still render with the image view hidden.